The GetHashCode overrides across the Ebx structs name their FNV-1 accumulator inconsistently. I see pseudo_random_weyl_code, FNV_hash, w, n, offsetBasis, RetValue and Hash. Some names are misleading: this is not a Weyl sequence and not a pseudo-random generator. All of them should use one plain, consistent name so the hashing code reads the same everywhere. Behaviour must not change.

In this file, GetHashCode starts from FNV1Hash.Init. For each of KeyRatings, Ratings, UniqueAnimations and BodyType, in that order, it multiplies by FNV1Hash.Prime and then XORs in the field's hash. The local holding the result is called pseudo_random_weyl_code, which suggests a different algorithm than the one running. Sibling structs use several other names for the same variable, including FNV_hash, w, n, offsetBasis, RetValue, Hash, and in one case a separate local prime constant. I'll rename the local to hash everywhere and keep the expression forms, unchecked blocks and comments as they are, since the spelled-out per-struct code is the established pattern.

The rename has to leave the arithmetic exactly as it is: same seed, same field order, same multiply-then-xor sequence. Any existing hash values, and their agreement with Equals, stay unchanged. The doc comment's caveats, such as a null list throwing and reference-based list hashes, still hold. Inlining the local prime constant in one sibling is also behaviour-neutral. A test can pin a known hash value for a fixed instance before and after.